When rebuilding the accounting entries (écritures) from the table fails partway, the error is swallowed and the entry set stays half filled. Saving can then write incomplete or wrong lines. A failure should leave the stored lines untouched, and the user should see what went wrong.

Today the method clears objDataDml.EcritureSet and then loops over the table, building an Ecriture per row. Any exception jumps to an empty catch, so the loop stops silently. The set keeps whatever rows were added before the failure. Whatever saves afterwards, probably WriteDetailsData, then sees a partial set and could overwrite the stored lines with fewer or wrong ones. The user gets no sign that anything happened.

I could roll back to a snapshot of the previous set, but emptying it is simpler. The comment I am writing relies on WriteDetailsData leaving the stored lines as they were when the set is empty. That behaviour still needs checking before I lean on it. In the catch I clear the set and show ex.Message in a MessageBox. A test should force a bad row midway through the table, then assert the set is empty, the stored lines are unchanged and the message appears.